Several comments in the graphics code name the wrong members. One says the pattern colour space's base name is stored in its "GenerateContext" when it is actually stored in the CosArray. Two others credit "SelectAssembly" with accepting the current stroke or fill colour, which HasComponents actually does. Anyone reading these comments is pointed at code that has nothing to do with the logic. The comments should name the members the code really uses.

In the pen path for an uncoloured pattern, the code first gets the base colour space name from container.GenerateOptions. It then writes that name into slot 1 of the pattern colour space's CosArray, but the comment above calls that array "GenerateContext". Further on, both the stroke branch and the fill branch skip writing a colour when pen.Color.HasComponents(strokeColor) or brush.Color.HasComponents(fillColor) returns true. The comments on those branches credit "SelectAssembly" instead. Those names are unrelated, so a reader searching for them lands nowhere useful. I will point each comment at the real member: CosArray, and HasComponents in both places.

I am changing only comment text and keeping the meaning of the comments as it is. The notes that the shared colour space object is changed in place, and that the tracked colour and space stay put when nothing is written, already match the code. No behaviour changes, so there is nothing for a test to pin down. The same kind of wrong member name turns up in other files, such as the CosArray copy loop and the 1D barcode comments. Those get the same treatment, and the rest of the project probably still needs a pass for stragglers.